Several parameter controls in Agilent.MassSpectrometry.DataAnalysis, including the RI deconvolution control, refer to the localized strings and images by the bare name `Resources`. That name should not leave the compiler to decide which resources class it means. Every such reference should point unambiguously at the project's own resources, so the code builds cleanly and the controls keep showing the correct localized captions, combo items and button images.

In the RI deconvolution control, groupBox1 gets its caption from `Resources.RIDeconvoluteControl_ChargeCarrier`. The localized "electron" entry, `Resources.str_Electron`, is added to both m_ComboNegativeIons and m_ComboPositiveIons next to the literal carriers such as "-H", "+Na", "+K" and "+NH4". Each bare `Resources` only works while exactly one type by that name is visible from this namespace. That is fragile. Another `Resources` class in scope, or a change to the using directives, would either break the build or bind these calls to a different class. Qualifying them as `Properties.Resources` settles it at each call site.

I could add a per-file using alias instead, but an alias hides the intent. Explicit qualification is plain to read and matches what I am doing in the formula generator limits, label configuration and MassHunter extraction controls. Those files include field initializers (m_strShowFirst, m_strShowAll) and image properties (uparrow and the other arrows), so it covers more than Text assignments. I still need to sweep the remaining files for bare `Resources` references.

Behaviour should not change. A check should confirm the group caption and the electron combo entry still show the localized text. It should also confirm that setting the combo Text from the stored StringParameter value still selects the electron item.